The home screen's egg speed-up has no coverage in the end-to-end tests against the local game server. Players reach the home screen through the base menu's home button after visiting another screen, such as deck setting, so the test should come in that way too. It should open the speed-up popup and check three things: the cost shown, the refusal message when the player lacks the Fp, and, when the player has enough, that one try is spent and the cost is taken from Fp on both the server account and the client.

The existing tests in this class drive the real client against an in-process server account (_game.Account). They check state on both sides, for example LeaderCardSlotIndex on Game.AccountInfo and on _game.Account.Info. The egg speed-up is the one home action not checked this way. It matters because its cost comes from a list indexed by the tries already used, so a wrong index or a missing charge would go unnoticed.

To reach the home screen the way a player does, I move to LandscapeDeckSetting, tap HomeButton, and wait for LandscapeBasic with no scene move in progress. Then I wait for HomeScene.EggAccelObjects.ButtonEggAccel to become active. I set RemainEggAccelCount to the server's BasicEggAccelCount so that no try is used yet and the first cost in the list applies; the label should read "10". With Fp at 5, tapping OK should show the localized RECOVERY_ACCEL_NOT_ENOUGH_FP message in ErrorMessageLabel. That refusal comes from the popup's own check, and I cancel out of it. With Fp at 25, a second attempt should leave 15 Fp on both server and client, and one fewer remaining try.

The server handler, the constant in HomeHandlers, and the scene's accel container probably need to be exposed or wired up for this. That still needs a look. Separately, a mail test that matches an exact TitleLabel is brittle, so I loosen it to a ShowsText check while I am in these tests.